Several tests in the game test suite copy the same setup by hand: getting the game to the point where input is accepted and the world is moving, wiping the saved high scores, and killing the monk by dropping it off screen. The copies make the tests noisy and easy to get out of step. That setup should be shared so each test states only what it checks.

The test harness already has shared starting points like AtTitle and Running, but some tests need something in between. They start at the title, press Q, and then call RunUntil until the screen's AcceptInput is true and SpeedManager's CurrentVelocity is below zero, with a limit of 5. While that happens the monk is still on the first platform. Two tests repeat that block word for word. Two game-over tests also repeat the isolated storage cleanup of highscores.xml and the trick of putting the monk 10 below the camera's bottom edge. I'll put these into static and instance helpers on GameHarness, next to Running, and keep them in the same style.

The fall helper also steps one frame. One of the tests skipped that step before calling Run(3.5f), so after the change it runs one extra frame. That should be harmless, but it is worth checking that the game-over popup is still reached. Once the cleanup moves, the IsolatedStorage using in the caller is no longer needed. The tests stay as they are and still assert the same things.